In the Equipment class, the methods that sum capacity and fill level across all catchers for groundLine and surfaceLine equipment use a meaningless accumulator name, "blubb". Give them descriptive names so the totals are easy to read and maintain. Behaviour must not change.

For groundLine and surfaceLine equipment, Equipment loops over the catchers array and sums values into a local called blubb. In the capacity getter it is an int summing catchers[i].capacity. In the fill getter it is a float summing catchers[i].filled, which is then cast to int on return. Every other equipment type reads from the single catcher. The name says nothing about what is being summed, and because the same name appears in both methods, a reader can mix the two up.

I am renaming the locals only: capacity in the first method and filled in the second, matching the catcher fields they collect. The types, the loop bounds and the final (int) cast on the float sum all stay as they are, so the results do not change. Shadowing is not a problem, because catchers[i].capacity and catchers[i].filled are member accesses on the array element. There is nothing new for a test to pin down beyond the summed totals staying the same.